In the random box GPU draw loops, each GPU child's component is fetched once into `current`, yet the probability check fetches the same component again from the hierarchy. Use the value we already hold so the draw logic is cleaner and does no duplicate lookups.

In both GPU selection loops of RandomBox (one starting at index 0, the other at index 4), I already take `GPUlist.transform.GetChild(i).GetComponent<GPU>()` into `current`, and then the `if` that tests whether `rand` falls in the range from `sum` up to `sum` plus the rate calls `GetChild(i).GetComponent<GPU>()` again just to read `randomBoxRate`. That is a second hierarchy walk and component lookup per iteration for the same object, and it hides that the check and the Debug.Log refer to the same GPU. I'll read `current.randomBoxRate` instead.

The condition itself stays as is. The `>=` lower bound and strict `<` upper bound are unchanged, so the selected GPU for a given `rand` is the same. This goes with similar cleanups of redundant `GetComponent` calls in MotherBoard and redundant float casts in PlayerLevel. A quick check that a fixed `rand` still yields the same GPU in both loops is enough.